Several async methods in SalesCatalogClient, such as GetPromotionsRawAsync and GetCardBinsRawAsync, store a result in a local variable only to return it on the next line. The same pattern appears in other services. Callers see no difference, but the extra variables are noise. These should return their values directly so the code reads more simply, with no change in behaviour.

GetPromotionsRawAsync and GetCardBinsRawAsync each await GetValidatedRawAsync, assign the string to a local named raw, and return it. The variable has no name worth keeping, no logging, and nothing happens between the assignment and the return. Returning the awaited call directly behaves the same: the await stays, so exceptions still surface inside this method and the CancellationToken still flows through. I don't drop async/await and return the Task as-is, because that would change how exceptions and stack traces behave. I only want a cosmetic change.

The same cleanup fits the benefit, fiscal, card terminal, payment terminal and compensation code. There, the awaited call, the `with` expression or the new CompensationResult gets returned inline, with the same arguments and messages. No tests need to change, since no behaviour changes. The existing tests for these clients should still pass.